The networked flight-data client is fragile. A failed or interrupted read on the TCP connection throws an exception that nothing catches, so the receive cycle stops. A non-numeric port typed into the settings dialog crashes the app. Received data is parsed off the UI thread, while the timer is reading the same buffers. When a stage is switched off, data can be written to the wrong buffer. Stale own-aircraft icons stay on the map when no data arrives. The exe directory is wrong when the program is started by a relative path. All of these should behave robustly.

Right now `Receive` runs on a thread-pool callback and has no try block around `EndRead`. If the server resets the connection or the read fails, the exception escapes, the client is never closed, and `iWait` never reaches 2, so the network cycle just stalls. In `ClientStart`, the catch block clears `iConnect` and resets the button. It does not close a `TcpClient` that may already have been created, because `ap` is declared inside the try and cannot be reached from the catch. So `AsyncParam ap` has to be created before the try. Since it is a struct, `new AsyncParam()` gives me a value whose `client` starts as null, which I can test in the catch.

I want two failure paths. A failure to connect or send in `ClientStart` really means "not connected". It keeps clearing `iConnect` as it does today, and it also closes the client and sets `iWait` to 0. A failure during the asynchronous read is different, because the connection was made and only this one exchange broke. There I close the client and set `iWait` to 0 without touching `iConnect`. My expectation is that the tick handler then sends the same request again. I still need to check the timer logic to confirm that `iWait == 0` with an unchanged `iDataNum` really means "send again" and not "move on".

`AnalizeData` currently uses `iDataNum` to pick which buffer to fill. Its comment says this is only correct because `iDataNum` does not advance until `iWait` becomes 2. That assumption breaks when a switched-off stage is skipped and `iDataNum` moves on while a request is still in flight. The robust fix is to carry the request id with the request, so I store `iData` in `AsyncParam` and pass it to `AnalizeData`. Parsing also happens off the UI thread today, while the timer reads `bdata` and the other buffers on the UI thread. Wrapping the call in `Dispatcher.Invoke` makes the buffer writes happen in order with the timer. Invoke is a better fit than BeginInvoke here because `iWait = 2` is set only after the parse has finished.

There are smaller problems too. `int.Parse` on the port field throws inside the settings handler and nothing catches it. `int.TryParse` that keeps the previous port is the least surprising result. `Read_MMF` returns early when `bdata` is shorter than 48 bytes, which is six doubles, and that leaves the old icons on the map. Clearing `PlaneLayer.Children` before returning matches the method's contract of rebuilding the overlay every tick. `GetDirectoryName` on a bare relative argv[0] can return an empty string, so I resolve it with `GetFullPath` first. That still resolves against the current directory, which matches how the program was launched.

Edge cases: `rap.client.Close()` in the Receive catch could in theory throw if the client is already disposed. Close on a TcpClient is idempotent, so that should be fine. An exception thrown inside `AnalizeData` would now be caught and treated as a failed read, which means the request is sent again. That is acceptable, but it could loop if the server keeps sending malformed data. The zero-byte branch also now sets `iWait` only after Invoke returns, so a dispatcher shutdown during exit lands in the catch.

A test should check several things. Dropping the server mid-response leaves `iConnect` set and the next tick sends the same `iData` again. A refused connection resets the button and `iConnect`. A non-numeric port keeps the old value. Data is routed by the request's `iData` even if `iDataNum` has changed in the meantime. Short `bdata` empties `PlaneLayer`.